When the camera rocking effect runs (for example after the hero hits the oscillating flask), the camera leans to one side, swings to the other, then stays tilted there. It should keep swinging back and forth between both sides for as long as the effect lasts.

The rocking logic reads cam.transform.eulerAngles.z into Mathf.MoveTowardsAngle at 15 degrees per second, then flips angleFin: at 15 it aims for -15, and at 345 it aims back at 15. When MoveTowardsAngle gets within one step it returns the target exactly, so on the negative side it returns -15, not 345. The next frame the euler angle reads about 345, but the call again returns the target, -15. The angle == 345 check never matches, so angleFin never goes back to 15 and the camera stays on the minus side.

I can set the negative target to 345, which MoveTowardsAngle reaches at the same spot and returns exactly, so the existing exact comparisons work without changing the checks. The same flip appears in two places in this file, so both need the fix, and the comment should say that the -15 side is aimed at as 345. A test should hit the flask, watch the camera for several seconds and expect the lean to alternate, "+-+-", not stop after one crossing.